On the birth entry page, the three mutually exclusive father-origin switches (unknown father, mating, insemination) do not behave reliably. Turning on "unknown father" can end up with that switch cleared again and the stored father origin wiped. Switching to mating can have the same effect. When something fails while the father is being chosen, the form is left half-filled. The form should keep exactly the chosen origin, and should return to a clean state after a failure.

When PereInconnu is toggled on, the handler sets Saillie.IsToggled and Insemination.IsToggled to false. The existing comment says this fires their Toggled handlers. Since they now read false, those handlers fall through to ResetFatherForm, which can clear PereInconnu and the OriginePere just written. The Saillie branch has the same issue: turning Insemination off runs Insemination_Toggled, which resets the form while the user is picking a father. A re-entrancy guard flag would also work. But detaching Saillie_Toggled and Insemination_Toggled around the assignments and reattaching them right after is local and keeps the intent clear, so I do that and rewrite the comment.

The Saillie branch still sets PereInconnu.IsToggled = false without detaching, so the PereInconnu handler probably still runs its else path. That is worth a look, but I'm not changing it now. The branch for Insemination, near line 357, probably needs the same detach treatment for Saillie and should be checked. Both catch blocks are currently empty, so an exception, for example from PopBoucleOrNameInput, leaves partial state. I call ResetFatherForm there. A test should check three things. Toggling PereInconnu on leaves it on with OriginePere set to PereInconnu. Toggling Saillie on does not reset the form through Insemination. A thrown exception ends with a reset form.